The authorization popup on the users page always checks the approver's "UsuariosCrear" permission, even when the page is editing an existing user. Editing should instead require the "UsuariosModificar" permission. That way someone allowed only to create users cannot approve changes to existing ones.

Right now the popup handler reads TxtUsuarioPopup and TxtContrasenaPopup and calls Consultar.Confirmar with the company from Session["IdEmpresa"]. It always passes the literal "UsuariosCrear" as the permission column. The page already tells edit mode apart through the "registro" query-string value. When that value is "IdModificar" I want the check to run against "UsuariosModificar", and in every other case, including when the parameter is missing, it should stay "UsuariosCrear". An inline conditional on Request.QueryString["registro"] is enough here; a separate branch or helper would be more code than the job needs.

I'm assuming Confirmar escapes the column name and that "UsuariosModificar" exists as a column in Usuarios; the column still needs a look. A test should show that edit mode requires the modify permission, create mode requires the create permission, and a "0" result still sets the invalid-credentials message.